The picture-picker popup has two faults. Choosing a file that is not a valid image crashes the form with an unhandled exception. It should instead tell the user what went wrong and keep the current preview. Also, in database mode, ticking the student or guardian checkbox after a row is already selected has no effect unless the selection moves again. Pressing OK should return the images for the boxes that are ticked at that moment.

Right now the file button calls picOgrenci.Load on whatever the dialog returns. Load reads the file synchronously and throws when the file is not a picture, and nothing catches that. I'll wrap the call in a try/catch and show the exception message in a MessageBox. Load only fails before it replaces the image, so the preview should keep its old picture. I'm catching Exception broadly because a corrupt file, a file of the wrong format and a file that can't be read can each throw a different type, and each one only needs reporting.

The database-mode images are filled in only by grdList_SelectionChanged, which reads the checkboxes and rbDatabase. So the result depends on the order in which the user clicked things. I could wire the checkbox CheckedChanged events to the same handler. The simpler fix is to call grdList_SelectionChanged(null, null) in the OK path before the results are read, so the images match the final state of the checkboxes.

Because the handler reads grdList.CurrentRow, I still need to check how its body behaves when no row is selected. Tests should cover three things: loading a non-image keeps the earlier preview, a box ticked after selecting a row still yields its image at OK, and file mode still returns SelectedPicture.